The horizontal and vertical short-detection passes carry casts that do nothing. Where the DUV image buffer pointer is taken from `infoDUV.pImgMem`, the value goes through an extra intermediate cast before it becomes a `byte*`. In the `RecordDefect` calls for `DEFECT_TYPE.SHORT`, one argument is written as a cast double literal, while the literal just before it is already written as `0.0f`. These casts add noise to code that is already dense, and they make readers wonder whether they matter. I want them gone, with inspection results staying exactly as they are.

The four places where the DUV lookup happens all follow the same pattern. The code checks `infoNoInspect`, then takes `infoDUV.pImgMem`, casts it to `IntPtr`, and casts the result to `byte*`. It then adds `ptSP.Y * DUVmemPitch + ptSP.X` (or the `ptSP2` form) to reach the pixel. The two `RecordDefect` calls for shorts, one with orientation 0 for horizontal and one with 1 for vertical, each pass `0.0f` as one float argument and `(float)0.0` as another.

None of these casts changes anything. If `pImgMem` is already an `IntPtr`, which the existing cast suggests, casting it to `IntPtr` again does nothing, and the explicit conversion from `IntPtr` to `byte*` produces the same address either way. `(float)0.0` is a constant expression the compiler folds to the same single-precision zero as `0.0f`. So the cleanup is purely about readability and consistency. The two literal forms sitting side by side in one argument list suggest a difference in meaning that does not exist.

I could go further. The DUV base-pointer computation is repeated four times almost word for word, so a small helper that returns the pixel pointer for a point would remove the duplication. The two float arguments could also become named constants. Either would touch more structure in hot inner loops and would need more careful review. Here I only want to remove noise without reshaping the code, so I keep the edit to the casts and literals themselves and leave the surrounding logic alone.

The edge case to watch is the declared type of `pImgMem`. If it were some type with a custom conversion to `IntPtr`, dropping the intermediate cast could change which conversion applies, or stop the code compiling. I need to confirm its declaration before relying on the direct cast, and the compiler will tell me if the direct conversion is not allowed. The pointer arithmetic, the pitch from `infoDUV.rowpitch` and the `DUVPtr8_1` neighbour pointer all stay the same. Other similar casts elsewhere in the file or project probably exist and may deserve the same treatment, but that still needs a look. I am keeping this change to these two patterns.

Since behaviour should be identical, a test should pin that down rather than anything new. It should run the horizontal and vertical short checks on a fixed image set, both with and without a no-inspect mask, so that the DUV paths run. The resulting defect lists should match the current output exactly: positions, widths, lengths, line counts and the zero-valued float fields passed to `RecordDefect`.